The document uploader is full of redundant noise: casts to types the values already have, boolean ternaries like "x < 0 ? false : true", and temporary variables that are assigned and never used. This makes the entity-selection code and the other helpers harder to read and review. I want these spots simplified so the code says what it means, with no change to what the user sees in the entity lists or to what gets written to CRM.

In the entity-list setup, each row of a_entities is added to clbEntities, and to cmbEntity when it is checked. checked_flag is built with a ternary that only restates "IndexOf(row[1]) >= 0", so I can use the comparison directly. row[0] and row[1] are cast to string when passed to ComboBoxItem and when compared with lastEntity. a_entities is probably a collection of string arrays, which makes those casts no-ops. That is the one point I must confirm before dropping them. If the rows were object arrays, removing the cast would change "lastEntity == row[1]" from a string comparison to a reference comparison, and the wrong lastEntity_index would be picked without any error. In the parent-combo loop, Controls.Find returns Control[], and Enabled is defined on Control, so the ComboBox cast does nothing.

The same kind of cleanup belongs in the other files. The DiscoveryServiceProxy casts before Dispose go. The discovery Execute call runs twice, so I reuse orgResponse. Unused results from service.Create and ExecuteNonQuery are no longer stored, and the boolean ternaries become plain comparisons. I keep it to edits that cannot change behaviour. A check should confirm that the same items appear and are checked in both lists. The remembered lastEntity must still be selected at the same index, both when a saved checked list exists and when all rows fall through to the fallback loop.